A few spots in the level-building code of MakeLevel are wordier than they need to be. Single-use temporary locals hold values that are passed straight on, and one boolean is computed through a redundant ternary that returns true or false. The aim is simpler, more readable code with exactly the same behaviour: same tutorial dot and hint lists, same map destruction, same slide targets.

The tutorial setup loops over scriptMap.GcTrll.AllColor and GcTrll.Hint. Each iteration puts the DotController's gameObject, or the SetPosHint component, into a local and then adds it to scriptAuto.Dot or scriptAuto.Hint. When a level is rebuilt with Map non-null, Map goes into tempMap just before the DelayDestroy coroutine is started. In AddSlideTo, dongChan wraps a comparison that already yields a bool in "? true : false". None of these does anything beyond indirection, so I inline the locals and drop the ternary.

The one edge worth a thought is tempMap. Could it have been there to capture Map before something reassigned it? It couldn't. The argument is evaluated when StartCoroutine(DelayDestroy(...)) is called, so DelayDestroy receives the current reference either way, and a later reassignment of Map doesn't affect it. A null from GetComponent is still added to Hint exactly as before. Integer division and modulo on valueOfBitMap are untouched. No other files or callers need changes. A test would check that the tutorial lists have the same counts and order, that the old map is still destroyed, and that even/odd rows still pick the same SlideTo targets.